The class representing one column edge of a region band carries the meaningless name KGZ. It is used across the band, region and scanline code, and that name makes this code hard to read and review. It should get a descriptive name everywhere it is used, with no change in behaviour.

This file (class WGZ) holds edge lists typed as List<KGZ>. It takes them from each band's U field, walks them by position O when looking up a column, and when two bands with equal spans are joined it appends the other band's edges and re-sorts them. The sort uses a cached static edgeComparison, which wraps CompareEdges and orders edges by O. The type itself is a small class with a position O, an opens-a-span flag U, an object J, an equality check I and a copy method V. Since it is a band edge, I am renaming it to BandEdge in its own file, in RegionBand and in the scanline loop elsewhere.

The rename is purely mechanical. The fields O and U keep their names, so CompareEdges and every edge access stay as they are. Only the declarations change: edgeComparison becomes Comparison<BandEdge>, the local edges lists change type, and so does the CompareEdges signature. I also need to search the project for any remaining KGZ references, such as casts or collection types, which would stop the build. No new test is needed. The existing region and scanline tests should pass unchanged, confirming that edge ordering and merging behave as before.